A search across several cities at once can come back with hotels missing or mixed up, especially when one city has no hotels. Every city's hotels should arrive in one response regardless. A repeat search that names a specific hotel should also ask the supplier again rather than reuse the stored result.

Today the Paximum multi-city search runs one body per city in Parallel.ForEach. Every body passes the same searchRS by ref to GetSupplierRS, and the bodies append to RequestXml, ResponseXml and response_multi without locking. So one city's response can overwrite another's before it is parsed. An empty city such as 9999 can then replace a real result or be parsed in its place. I plan to give each city its own response string and let only one city at a time touch the shared values. A per-city list merged afterwards would also work, but a lock keeps GetSearchRS and its ref counters as they are. In SeveralCitiesComeBackInOneResponse I add 9999, which has no hotels, to the cities. The expected codes stay 0|10001, 0|10002 and 0|20001, so an empty city must add nothing and drop nothing.

The cache test already checks that a repeated search logs SuppHotelSearch only once. I still need to check how HotelRef reaches the cache key. The test should set HotelRef to "10001" on the same request and expect the supplier to be asked again. It then checks for exactly two SuppHotelSearch Success log lines and the same hotel codes as the first search.